In the shapefile reader's setup, the local variable holding the directory plus file name without extension is called `baseName2`, which says nothing about what it holds and suggests a missing first version. Give it a clear name so the .shp/.shx path construction reads plainly, with no change in behavior.

Right now the code builds a string from `dir`, `SEPARATOR` and `Path.GetFileNameWithoutExtension(filePath)`, stores it in `baseName2`, and appends ".shp" and ".shx" to get `shapeFileName` and `shapeIndexFileName`. The value is a full path without an extension, not just a name, and the trailing "2" is unclear. I'll rename it to `basePath`, because that says it holds a directory-qualified path, which is how it is used when the two file paths are derived from it.

This is a pure rename of a local variable. The concatenation and the two extensions stay exactly as they are, so the streams opened for memory mode and the other mode get the same file names as before. I still need to check that no other local in that method already uses the name `basePath` and that `baseName2` isn't referenced further down. No new test is needed, but existing tests that open a .shp/.shx pair should still pass unchanged.